Three bugs in the upgrade screen need fixing. Removing a fused item throws when the first fuse slot is empty. When an item hits max level and has no next upgrade step, the screen does not settle on a clean final state and the marker info is probably not refreshed. In the gem list, once an equipped gem has been skipped, later buttons show the wrong gem's icon and act on the wrong inventory entry. Each button should always match its own gem, and neither removing a fuse nor reaching max level should error.

GetPositionObjectFused compares ElementsToFuseFirst.ID with ElSelec.ID without checking for null. The comment on RemoveFuse already says any item outside slot 0 gives 1, even when slot 0 is empty, so an empty first slot throws on that read. I will guard the comparison so a null first slot falls through to the existing return of 1. That matches the documented behaviour, and I will drop the sentence in the comment that talks about the throw.

In the max-level branch, the code greys out ButtonUpImprove and calls CheckMaxLevelReached(true), then carries on. When nextPosition is -1 there is no next step. The code after that branch probably uses nextPosition as an index or reads data that does not exist. I want FillMarkerInfo(MarkerObject) called so the marker still shows current data, and then an early return. I will keep this scoped to nextPosition == -1 so a max-level item that still has a valid position goes down the current path. I still need to check what follows the branch to confirm nothing else must run before returning.

InitButtons counts placed unequipped gems in contador. It uses that count both to pick the page and slot and as the index into AppController.instance.InventoryGems. The two only agree until the first equipped gem is skipped; after that, every icon and GemButton.Position is shifted. The slot layout should keep using contador so buttons pack with no gaps. Position and the icon lookup should use the loop index i, which is the real inventory index. I will update the summary comment to say so. A test should cover an inventory with an equipped gem in the middle and check that each later button's Position and icon match its own gem. Separate cases should cover RemoveFuse with slot 0 empty, and an item at max level with nextPosition -1.